In the scene the host builds, opening the Multiplay view from the UI Controller can find the character lists empty, because the Characters Controller is created too late. The Characters Controller should exist before the UI Controller, so its lists are filled by the time UIController.Start needs them.

Right now the builder makes the "Characters Controller" root in the menus section. That comes well after the "Canvas" and "UI Controller" roots. The comment on this setup says Awake order follows creation order, and Start order probably does too. That means UIController.Start can run before CharactersController.Start has filled its lists, so opening Multiplay finds them empty. The simplest fix is to create the Characters Controller root just before the canvas and UI Controller, keep the reference in cc, and add a comment saying why it sits there. All the field wiring stays where it is in the menus section: categorys, the three Characters sets, the parent objects and the environment. Those are assignments made during the build, so they still happen before any Start runs.

I could instead change UIController or CharactersController to fill the lists lazily. But the host already handles dependencies by the order it creates roots, so reordering fits the pattern and touches no game code. One thing still needs a check: that nothing in CharactersController.Awake reads fields that are assigned later in the build. A test should go from Main into Multiplay and wait until the lobby shows, instead of using a fixed wait.